The model classes write the invalid-handle sentinel as a bare cast of -1 wherever a driver or COM-port handle is set, reset or checked. The touchscreen model should use the shared invalid-handle value that the other driver and COM-port models use, so the sentinel's meaning is clear and its value is defined in one place.

TouchscreenModel sets hTouchDriver to a cast of -1 before its try block, so the finalizer sees an invalid handle if opening the driver throws. It compares the result of Native.GetTouchDriverHandle against -1 to decide whether to show the driver error text. The finalizer closes the handle only when it is not -1, then resets it. The value carries the Windows meaning of INVALID_HANDLE_VALUE, but a magic number hides that meaning. The GNSS, EC and expansion-ID models are moving to the named value in the same way.

I am replacing each of the four occurrences with (IntPtr)Native.INVALID_HANDLE_VALUE. I am not switching to IntPtr.Zero or a SafeHandle, because the driver calls return -1 on failure and every comparison has to match that exactly. The constant's declared type in Native still needs a check. The cast to IntPtr has to produce an all-ones pointer on both 32-bit and 64-bit, which a signed -1 does. The behaviour should not change, so a test should confirm that a failed open still shows the error text and that the finalizer never closes an invalid handle.